Three small problems on the workout page. When a weight is typed and copied into the later set boxes, the copied text is written in the device's number format, so on devices whose locale uses a comma decimal separator the copies don't read back the same way the typed value did. The one-time Pro Tip about double-tapping Max Rep Set lifts can pop up several times from a single weight edit. And if the page appears while a save is still running, the Save button stays hidden after the save finishes.

When a weight entry is parsed, the handler sets set.Weight and then writes val.ToString() into every later box in weightBoxes. That uses the current culture, but the parse just above reads with parseFormat, the "." format. Under a comma locale the copied boxes hold text the same parser would read differently. I'll write the copies with val.ToString(parseFormat) so they round-trip. A test should type a decimal weight under a comma culture and check that the later boxes hold the "." form and parse back to the same value.

Tier3Tip checks _hasUsedTier3History but only sets it after awaiting DisplayAlert. Filling several boxes probably calls Tier3Tip once per box, and each call passes the check before the first alert is dismissed, so the alert stacks. Setting the in-memory flag before the await closes that gap. AppSettings.HasUsedTier3History still gets set only after dismissal, so if the app dies mid-alert the tip can come back next launch. I'll update the doc comment to describe this split. A test should make several calls in a row and expect one alert.

CanSave blocks a second save, and appearing while it is false hides the button. But nothing shows the button again, because SaveHistory only resets CanSave to true at its end. So at that same point I'll set SaveButton.IsVisible to whether ViewModel.CurrentWorkout is non-null. That way the button doesn't come back on a page with no workout. I'll adjust the comments on CanSave and in SaveHistory to match. The appearing handler that hides the button still needs a look, to confirm its condition agrees with this one.